The test classes that open screens (event join, start join and main window tests) each carry an identical private copy of the helper that closes and records any window opened during an action. Keeping three copies in sync is error-prone. The duplication should go, with one shared helper that every test class uses.

Right now EventJoinScreenTests, StartJoinTests and MainWindowTests each declare their own Private Shared Noting(keep, act). It starts a 100 ms Timer whose Tick closes every form in Application.OpenForms other than keep and records its caption. Then it runs act, calls Application.DoEvents and returns the captions. The bodies are word for word the same. A fix to one copy, say how it waits or what it records, would silently miss the others. I'll move the helper into a single Friend Module in the test project so callers keep writing plain Noting(...) with no qualifier. A shared base class for the tests would work too, but it couples unrelated fixtures just to share one function.

Behaviour must stay exactly as it is, so the body moves without edits. It needs Imports System.Windows.Forms so that Timer resolves to the Forms timer. Each of the three classes drops its private copy. Otherwise the private member would probably shadow the module function and the duplication would remain. Any other test class that carries its own copy still needs a look. The existing tests are what pin this down: they must still compile against the module function and pass unchanged.